When a database query fails, the data helper methods quietly return an empty value, an empty table or null, so real errors go unnoticed and show up later as confusing behaviour. Also, when a query returns no rows, the ship page should still open with an empty grid, for example with no launchers left. Failures should surface to the caller, and empty results should keep their column structure.

Each helper here catches any exception, and all but the DataTable one copy ex.Message into a local sError that nothing reads, and then they return sReturnValue, alResults, dtTable or null. The last method just falls through. Callers can't tell a broken query from an empty one. I'll rethrow with a bare throw in every catch so the stack trace is kept. Logging and returning defaults would still hide the fault. The finally blocks still run, so readers and connections close as before. Callers that relied on the swallowing now see exceptions; the ship code without a chassis is one, so other callers probably still need a look.

In the DataTable helper, I'll build the columns from the reader's field names right after ExecuteReader, before the HasRows check. That way an empty result still has a schema for grids to bind to. I need to check that the row loop doesn't add the columns a second time.

Tests should check two things. First, ExecuteSQL, DataRow, DataTable and DBValue each throw on an unknown query. Second, with every launcher deleted, the launchers view opens and shows zero rows.